A connection with more than about a hundred measurement records breaks the insulator list. Once a cell is clicked, records beyond the hundredth are dropped or the form throws an index-out-of-range error. Even at exactly a hundred, the last sorted record never appears. The same happens in the date list of a section with many date folders. A list longer than the colour table also fails when it is coloured. Every record should be listed, sorted by date, coloured, and have its checks kept on regrade, however many there are, because long-running substations keep accumulating records.

Today every list here is built in fixed arrays of 100. The check array holds checked row positions, and bufmas holds date, grade and value for each record. In the date routine, buf holds the date folder names. The bubble sort then runs 100 passes over 99 neighbour pairs. The display loop stops at t < 99, so index 99 is never read. At exactly 100 records the last one after sorting silently disappears. With more, writing into bufmas runs past the end and throws. Then the colour line reads Global1.cvet[t1] by list position, which fails as soon as the list is longer than the colour table. That table probably has twenty entries. The checked-row restore loop walks listView1.Items.Count entries of check, which only matches by accident.

The cause is one hard-coded capacity repeated in three branches of list() and once in the date routine. I want the sizes to come from the data. For bufmas I take the count of all files under the connection folder, searched recursively. Every record that can match comes from a file there, so that count is an upper bound. For buf I take the count of date directories I am about to iterate. A List would be tidier. But the sort and display index the arrays directly, and the empty-slot checks rely on null tails. Keeping arrays with a computed size changes the least. The cost is one extra directory walk per click, which I accept.

The loops then follow the real fill counts, tlist and tbuf. The sort uses passes up to tlist over pairs up to tlist - 1, and the display runs t < tlist. That also fixes the missed last entry. When tlist is 0, both loops simply do nothing, and tlist - 1 being -1 is harmless as a bound. The existing null-and-empty checks on the successor stay. They still guard any slot left unfilled.

For colours I use t1 % Global1.cvet.Length, so the colours repeat down a long list. The comment should say so rather than promise one colour per record. The check array gets sized from listView1.Items.Count before the list is cleared. No more positions than items can have been checked, so that is enough. An empty list gives a zero-length array, which is fine. The restore loop then iterates up to checkindex. That is probably the count of captured positions, and I should confirm it is incremented exactly once per stored entry. Iterating the new item count would overrun check when the list grows.

Other places carry the same limit, so this file alone does not help. The graph builder probably allocates 20 PointPairList and LineItem slots, one per list item. It needs to grow with the list too, or checking a late item will throw there. The date picker in another form keeps its own p[100] with the same 100/99 loops. While in the graph code I should look at whether the stacked line type shifts curves drawn from many items.

A test should build a connection with more than a hundred records, say 101. It should click the cell and assert the full row count, with the earliest date first and the latest last. It should check an item past the twentieth and see that colours wrap and the curve is drawn. It should also regrade with ot false and see the same row positions checked. A case at exactly 100 would pin down the dropped last entry.